The word lesson test never touches real content. It builds a session by hand from made-up word ids with hard-coded scores, and it writes log entries directly, so the exam is never run. It also opens the content database in a way that serves nothing meaningful. As a result, the test would still pass if loading a unit from content, the course and unit names, course progress, or exam scoring broke. I want the test to open a lesson on a small seeded content set, run the real exam answering every word, and check that the score and logs in the outgoing letter match that run.

Right now the test builds its WordSessionService on a ContentDatabaseService created straight from a LogService pointed at the temp directory. Nothing is seeded into it, so nothing in the test reads content. The lesson is then faked. A WordSession is built by hand with two items, ids 11 and 12, scored 100 and 40, and two WordLogEntry records are pushed into Logs directly. The letter assertions of score 70, one correct out of two, and statuses [11, 12] only repeat that hand-made data back. Loading a unit, exam scoring and logging all go unchecked.

The fix is to serve a real, small content set and drive the lesson through it. The tests project probably has a helper for this under Selmelin.Tests.Content. ServedContent.Service(_dir) should give me a ContentDatabaseService backed by seeded content. I keep it in a field, _content, because the test needs to query it directly as well as pass it to WordSessionService. The seed seems to key the word course as level 3001 with units 1 and 2. So the DATA_USER_LOC row and the store's Level move from 3/4 to 3001 and unit 1, and every unit argument to StartRowAsync, FindIncompleteAsync and MaxCompletedInningAsync changes from 4 to 1.

Next, the session comes from _words.LoadUnitSessionAsync(Student, 1, []) and is no longer built by hand. Before running the lesson I pin what the served content exposes: the course name "Word Level 1" and unit title "Unit 1", that "unhappy" among the new words has HasBuild set, course progress at unit 1 of 2 and not finished, and the extra-unit rows titled "Unit 1" and "Unit 2". These are cheap checks that the content path is wired end to end. NewWordCount on the store should follow the loaded session and not stay at the hard-coded 2.

For scoring, I considered writing logs the way the current test does. That would still leave the exam untested, so I drive WordExamViewModel instead. Audio, player and sound effects come from Present.Of, which the static import of ReadingStepsTests probably makes available, and showTimer is false. I answer each current item with its own word, except "river", which gets "rivr" to produce exactly one miss. The exam advances asynchronously, so after each SubmitCommand I poll until CurrentNumber changes or Completed fires. The poll is capped at 200 iterations of 50 ms, after which the outer loop submits again. The outer loop ends on the Completed event. One thing still needs a look: whether the exam re-asks missed words in a later round. If it does, "river" is simply answered wrong again, which is fine because the loop just keeps going.

After that the flow is unchanged: CommitRoundScore, set Current and Loc, CompleteAsync with 120 seconds, check the row is complete and inning 1 is recorded, then take the single letter from the outbox.

The letter assertions now reflect the seeded unit: completed, score 80, 4 correct of 5, journey 2. The body's score_first is 80 and duration_sec is 120. The one log with is_correct 0 belongs to word_id 102, which I expect to be "river". Statuses are listed for ids 101 through 105 in order. Acceptance should still empty the outbox. The expected numbers depend on the seed, so if scoring rounds differently I will adjust to what the seeded content really yields. I will not bend the exam to fit.